The fading red tail in the trace-path animation is locked to three arrows because that length is written as a bare literal in several places: the fade loop, the arrow reset just behind the tail, and the point where the timer stops. Tail length should come from one setting so it can be changed in one place without those spots drifting apart.

Right now the timer tick walks back from _tracePathStep - 1 down to _tracePathStep - 3 and shades each arrow by its distance d = _tracePathStep - i. The intensity is (3 - d + 1) * 255 / 4 and the width is Math.Max(0f, 0.5f - 0.1f * d). It then resets the arrow at _tracePathStep - 3 - 1, which has just left the tail, and stops _tracePathTimer once the step reaches _tracePath.Count + 3, so the tail can fade off the end. All of these places use the same 3. If one is edited and another is missed, arrows are left highlighted or the tail is cut short. I'll replace each with a single field, _tracePathDisp, so the loop bound, intensity, reset index and stop condition all follow one value.

The divisor 4 and the 0.1 width step still assume a short tail. With the value at 3 the intensities are 191, 127 and 63 as before. A larger value, though, could push d=1 above 255, and Color.FromArgb rejects that. So the field's value, and the fade comments that still say "1 to 3", need a look. A test should pin that with the value at three the colours, widths, reset arrow and stop step match today's behaviour, and that a different value shades exactly that many arrows and stops that many steps past the end.